The user-service error helpers for pin validation (pin not valid, pin already set, method not implemented) don't line up with the shared error-building API used by the other services. They need to report failures the same way, with matching codes, names and messages and no server/temporary flag. That way callers and tests can handle every service's failed responses uniformly.

Right now the three extension methods PinIsNotValid, PinIsAlreadySet and MethodNotImplemented call ServiceError<T>.Create with named arguments IsServerError, Code, CodeLabel and Message. The shared Create in Dordenor.Common takes isTemporaryError, errorCode, errorName and errorMessage. It writes these into a new ServiceResult with IsSuccess false and returns the wrapped response. The old argument names don't match that signature, so these helpers are out of step with it. The existing comment says IsServerError is false for all three, so each failure is reported as caused by the request. That maps onto isTemporaryError: false.

I'll rename the named arguments in each call and keep the values: the ErrorCodes constants, the snake_case labels and the optional message. Positional arguments would also work, but named ones keep each call self-describing, especially for the bare boolean. The comment still mentions IsServerError and probably needs rewording to match.

A test should check three things for each builder. It returns the same response instance, marked as failed with IsTemporaryError false. The code is 10601, 10602 or 10603 as expected, with the matching name. The message passes through, and stays null when omitted. The other services' helpers, such as the adverts and data ones, probably need the same rename, which still needs a look.